The Insika debug information view model still reads its four strings with old InsikaDebugInfoType member names (RequestTlv, RequestPlainBytes, ResponsePlainBytes, ResponseTlv). Those members were renamed in the shared journal model, so this code no longer builds. It should compile and map each string to the correct info type again.

The constructor sets RequestTLVAsString, RequestPlainBytes, ResponsePlainBytesAsString and ResponseTLVAsString, each from Model.GetInfoByType with its own InsikaDebugInfoType member. The enum's members have been renamed in the common journal model, and so have those of a group of other enums this GUI layer uses: P1ContentType, P2ContentType, ChargeDiscountValueType, ChargeDiscountScope, LogoType, ReportMode and Manufacturer. The old names RequestTlv, RequestPlainBytes, ResponsePlainBytes and ResponseTlv no longer resolve. I am changing only the references and nothing else. The TLV members become RequestTLV and ResponseTLV. The plain-bytes members become PlainRequest and PlainResponse. The property names and the ToDataTransferObject path stay as they are.

The main risk is a swap. PlainRequest has to feed RequestPlainBytes, and PlainResponse has to feed ResponsePlainBytesAsString. A mix-up would still compile, so I will check each name against the enum definition and not trust the order of the declarations. A good test fills a model with four distinct strings, one per type, and asserts that each property gets its matching value.